On the purchase bill screen, choosing a purchase order in the PO lookup does not behave as it should. Every order picked is refused as not received, so none of its lines reach the grid. The duplicate-billing question never comes up either: for an order that a finished bill was already made from, the screen should ask whether to bill it again. Picking an order should check that actual order. If it was already billed, the user should be asked whether to continue, and answering No should leave the grid without any of its lines.

Today glkPO_EditValueChanged passes AddRecordIntoGrid a SQL fragment, "AND npx.Pt_purchaseXrefNo = " followed by the quoted PO value. That string is now used for more than filtering the line read. The checks that run on a pick, such as whether the order was received and whether a finished bill already came from it, read the same argument as an order number. A filter clause names no order, so the received check fails for every pick, and the already-billed check probably never matches. That explains why every order is refused as not received. I'll have the handler pass glkPO.EditValue.ToString, the plain PO number, and let the checks and the line read each use it their own way. Building a clause in the handler for one consumer and a number for the others would split the same value two ways. The code after the call, which clears glkPO so the same PO can be picked again, stays as it is. AddRecordIntoGrid's other callers probably need a look in case any still pass a clause.

The test belongs in PurchasingJobsTests, on the purchase bill screen that is already open there. To make the order look already billed, I'll add a blinkfromto row linking the PO to the bill with ToType 'P' and set that bill's Status to 'P'. Then I'll set boxes.Answer to No and assign the PO number to glkPO. The test should require exactly one message, with the key Msg_SAME_PO_NO_EXIST_CONTINUE_INSERT, and no "not received" refusal. It should also require that gv.RowCount is 0.

Afterwards the test has to undo its setup. It restores the bill's original status, read beforehand, and deletes the 'P' link rows. It clears boxes.Texts and sets the answer back to OK so the later steps in that test run as before.